Choosing a wallet upgrade at level-up does nothing today. It is recorded among the character's rewards, but the wallet still holds the same amount of light bits. The reward should let the wallet hold more, with a size that designers can set for each wallet level.

Right now ApplyReward adds the reward id to data.rewards and then switches on the reward type, but it has no case for LevelUpRewardType.WalletUpgrade. The comment admits the problem: nothing gives the size of the bigger wallet. So the upgrade ends up in the list and has no effect. Looking up the size by the reward's walletUpgradeLevel should work, and a walletSizes list in GameSettings keeps the numbers in data that designers can tune, not hard-coded per reward. The new case passes that size to PlayerGameState.instance.activeInventory.SetMaxCurrency. I'm passing true as the second argument, which I expect saves the new cap, but I still need to confirm that in the inventory code. An index past the end of walletSizes would throw, so the settings asset has to list every level a reward can name.

The test should offer Steven a wallet upgrade at level 1 and click it through the popup. Then it should add more currency than the new cap and check that both the held currency and the saved "maxCurrency" equal the level-1 size. The stale comment also goes.